On the course enrollments page, a supervisor whose organization has no enrollments yet can click "+" on a course, then "Add New User", then Save, and the page breaks. No user is preselected, so nothing is chosen. Saving with no user picked should do nothing and leave the course with no new enrollment. It should not crash the page.

Today the page sets SelectedValue to the UserId of the first entry in UserCourseVm.UsersInCourse, or to null if that list is empty. The grid's OnCreate callback ignores the edited row and calls UserCourseVm.CreateCourseUser(course.CourseId, SelectedValue!.Value). When the supervisor's organization has no enrollments, SelectedValue stays null and Save throws on .Value. I could try to force a value, for example by preselecting some other user, but that would enroll someone nobody picked. The simpler and more honest behaviour is a guard: if SelectedValue holds an int, create the enrollment with it; otherwise return Task.CompletedTask. Nobody gets added.

The comments near the preselection and near OnCreate say the value "must hold a value" and that Save throws. Both need rewording to say Save adds nobody. For the test, I create an organization and a course, link them, and add a supervisor with no enrollments. Then I render UserCourse, click "+", "Add New User" and the active row's Save, and assert the store holds no enrollment for that course.